The window base class for clay-style UI windows names its local variables after their type (zUIMotion, zUIButton). Everything around them uses the project's "t" prefix: tIgnoreTimeScale, tParent, tSize, tTexture, tSmallBtn. The mismatch makes the window-in, window-out and button-creation helpers harder to read, and it sets a poor example for subclasses that copy them. The locals should have short, purpose-describing names that follow the prefix convention. Behaviour must stay exactly the same: the same motions, durations, curves, placement and button setup, and the same return values.

WindowInForIgnoreTimeScale builds a ZUIMotion with ScriptableObject.CreateInstance. It sets up scale from zero to one and alpha from 0 to 1, both over 0.4 seconds with EaseIn, copies the ignore-time-scale flag, plays the motion on rootView.transition and returns it. WindowOut does the reverse. Scale goes from one to zero and alpha from 1 to 0, both with RelativeAndReplace placement. It plays the motion, turns off rootView.interaction and returns it. The two button helpers each add a ZUIButton, align and anchor it centre-bottom, and set a texture. The first one also sets a size and border. In every case the local holding the object is named after its type in lower camel case, zUIMotion or zUIButton.

None of this is a functional fault. The problem is readability. Parameters in this class already use the lowercase "t" prefix, and the locals break that pattern. A name like zUIMotion only repeats the type. It does not tell an in-motion from an out-motion, and that difference matters when someone overrides these virtual methods and keeps both around. So I want names that follow the convention and also state the role: tInMotion for the motion WindowInForIgnoreTimeScale builds, tOutMotion for the one WindowOut builds, and tButton in both button helpers.

I considered stronger ways to cut the repetition. One is a shared helper that builds a scale-plus-alpha motion from start and end values. Another is object-initializer syntax. Both would tidy things further, but they change the structure of virtual methods that subclasses may mirror or call into. They also make it harder to confirm that every field is still assigned in the same order with the same value. A plain rename keeps the review trivial: each statement maps one-to-one to its previous form. I am also not changing the method name CreateGenealButton, even though it reads like a misspelling. It is public and possibly called elsewhere, so renaming it is a separate, breaking decision.

Since these are method-local variables, nothing outside the methods can see them. No callers, subclasses or serialized data depend on them. The rename touches only the four method bodies, and no other file needs to change. I have to catch every use inside each body, especially the final Play and return statements, so the method still plays and returns the object it just configured. Each new name must also not clash with an existing parameter or field. tInMotion, tOutMotion and tButton do not collide with tIgnoreTimeScale, tParent, tSize, tTexture, tSmallBtn, rootView or buttonTex.

While reading CreateGenealButton, I noticed it adds its button to rootView and not to the tParent it receives, unlike the other button helper. That is a behavioural question and does not belong in a naming cleanup. I am keeping the call as it is here, and it deserves a separate look to decide which parent is intended.

There is no new behaviour to test, so a test should confirm that nothing moved. For WindowInForIgnoreTimeScale, it should check that the returned motion has scale enabled from zero to (1, 1), alpha from 0 to 1, EaseIn curves, a duration of 0.4, and ignoreTimeScale matching the argument for both true and false. For WindowOut, it should check the mirrored values, RelativeAndReplace placement on both channels, and that rootView.interaction is disabled afterwards. For the button helpers, it should check that the returned button is the one added, and that the texture, size and border are applied where each helper sets them. A clean compile plus those assertions is enough to show the rename is behaviour-neutral.